Several locals in the ship and HP bar code have vague or misleading names, such as tempPos, trans, firstShip, zBox and rBox. Rename them so each says what it holds, for easier reading and upkeep. Behaviour must stay exactly the same.

In HpBar's position update, the camera's viewport point for the bar's world position goes into tempPos. It is then scaled by sizeDelta into finalPos and assigned to rectTransform.anchoredPosition. The name tempPos hides that the value is a viewport coordinate, which is the whole point of the nearby comment mapping viewport (0.5, 0.25) to (960, 270) on a 1920x1080 canvas. Calling it viewportPos makes the comment and the math read together. The same clean-up fits ShipBase, where firstShip actually holds GameManager.Instance.playerShip and zBox/rBox are a RewardBox and a RootBox.

This is a pure rename of locals, so I keep the expressions, guards and order of calls unchanged. The early return when mainCamera is null or inactive stays. In ShipBase I can also fold the null-then-assign pair into one declaration. No test should change. Existing behaviour, the HP bar's anchored position and the drop/destroy paths, should stay identical, and a compile check is the main thing to confirm.